In CameraSwitchSequence, two private fields have names that say nothing about what they hold. `sd` counts the steps of the camera glide, and `cammm` holds the blur filter on Camera4. Anyone reading the Update logic has to trace each usage back to work out what these fields mean. Rename them to describe their roles so the blur fade and the glide step count read clearly. Behaviour must stay exactly the same: same thresholds, same timing, same camera switch.

Right now `cammm` is assigned in Start from `cam4.GetComponent<CameraFilterPack_Blur_Movie>()`. In the `vcam == 1` branch its Radius drops by 10 each call, and once it is below 11 it is set to 0 and `vcam` moves to 2. `sd` goes up by 1 each call while `c == 1`. Below 100 it drives the Lerp of cam4's rotation and position toward the main camera. Above 99 it triggers enabling `mcam`'s Camera and disabling cam4's. The comments already call this "the glide" and describe "step 99", so the names are the only confusing part.

I'll rename `cammm` to `blur`, because it is simply the blur filter component. I'll rename `sd` to `glideSteps`, which fits the existing comments. I'll do a plain identifier rename and not restructure anything. For example, I won't turn the counter into an int or fold the `<100`/`>99` pair into an else. Either could subtly change behaviour, and neither is what this change is about. `c`, `cami`, `vcam`, `a` and `planee` are cryptic too, but I'll leave them alone to keep the change small.

Both fields are private, so the rename should stay inside this class. Still, I need to catch every occurrence in the file, including any further down in Update past the switch block, or it won't compile. No serialized data depends on these names since they aren't public or `[SerializeField]`. A check should confirm that the blur still fades to 0 and sets `vcam` to 2, and that the camera switch still happens once the step count passes 99.